The native helpers that the tests call through Module1 still carry short opaque names such as bjr, aou and apr. So do the view and builder entry points (bli, bkk, bfu, bij and others). A reader cannot tell what a test exercises without looking up each one. These entry points should have descriptive names that say what they do, so the tests and doc comments read clearly and stay maintainable.

In this test file, three Module1 helpers have cryptic names. bjr reserves a wide-string vector: it returns false for a count of 0, and it throws ArgumentException for a count of 178956971. aou returns a 32-byte-aligned block and throws OutOfMemoryException for uint.MaxValue. apr gives a block back. I am naming them AllocateWideStringVector, AllocateAligned and Deallocate after that observed behaviour. I am not inventing names the tests cannot justify.

The same renaming runs across the other test classes. The view calls get NWFView* names, such as NWFViewMeasureItemHeight for bfu, NWFViewIsItemDirty for bij and the menu functions for bhv through bib. The builder entry points become NWFViewManagerCreateView and NWFViewBuilderCreateItem. Helpers like ayz and bec, used by StringConverter and NWFMapFromCDefinitions, get new names too. Doc comments that cite old names, such as the ViewBuilderTests summary, the note about bui on View, and the EScreenItemType comment, have to follow, or they point at names that no longer exist. Probably every call site needs a search so none is missed, since a leftover old name fails the build rather than behaving wrongly.

The test assertions themselves stay as they are. The 72-byte span, the alignment check and the exception types pin down that only names change, not behaviour.